The button control's source is hard to read because several internal names mislead. One flag that tracks whether the pointer is over the button is named as if it tracked a pressed mouse button. The backing field for the custom border thickness is called padding. A background-painting helper is named for hovering, but it only deals with transparent backgrounds. The measuring graphics object, the mouse-state field and some locals have vague names. Please rename these so each name says what it holds or does. The control's behaviour and its public API must not change.

The mouse handlers show the problem most clearly. `isMouseDown` becomes true in `OnMouseEnter` and in `OnMouseDown`, and false in `OnMouseLeave` and `OnLostFocus`. `OnMouseUp` reads it only to choose between `MouseState.HOVER` and `MouseState.OUT`. So the flag means "the pointer is inside the control", not "a button is held", and anyone reading `OnMouseUp` will misread the logic. I'll call it `isMouseInside`. The enum field `state` is also too generic in a class that already has `currentState`, `defaultState`, `disabledState` and several `GradientButtonState` properties. I'll rename it to `mouseState` so it can't be confused with those visual-state objects.

Other names have the same kind of issue. The class-level `graphics` field is a `Graphics` over a 10×10 bitmap, and only `GetDesiredSize` uses it, for `MeasureString`. Calling it `measureGraphics` makes it clear that it is not the paint surface; this matters because paint methods take a parameter named `graph`. The field `customPadding` backs a property whose value goes to `GraphicsHelper.DrawRoundedBorders` as a per-side border width, so `customBorderThickness` fits. `PaintHoverBackground` does nothing about hover: it only acts when `useTransparentBackground` is set, so `DrawTransparentBackground` describes it, and I'll update its single caller in `OnPaintBackground`. The locals `tempSize` in `SetBoundsCore` and `loopTo`/`cnt` in the ripple loop become `desiredSize`, `lastIndex` and `i`.

I'm renaming only; I'm not changing logic. Someone could argue for a deeper fix, since `isMouseInside` and `mouseState` largely duplicate each other. But merging them would change how `OnMouseUp` behaves after a press that was dragged outside and back in, so that is a separate change. I'll also leave the leaked `Bitmap` behind the measuring graphics and the repeated `MeasureString` calls as they are, so this change can be checked by reading alone.

What else has to change needs care. `state` is `internal`, so other types in the same assembly might read it, for example designers, renderers or derived helpers. Before renaming I need to search the project for uses of `.state` on this button type and update them, or the build will break. The private members and locals can only be referenced inside this class. The public property backed by `customPadding` keeps its name, so serialized designer code and callers are unaffected. I'll also check that the `checked(...)` arithmetic around the ripple loop bounds stays exactly as it is. And I'll confirm that no reflection or string-based lookups use the old field names. That seems unlikely, but a quick search is cheap.

For edge cases, the main point is that every reference must move together. A missed spot in `UpdateCurrentState`, the focus-indication branch, the `useFill` computation or the hovered-image selection would leave the old name in place. That would not compile, so the compiler catches it rather than producing a silent behaviour change. `OnLostFocus` must still clear both the inside flag and the enum together.

Tests should confirm that behaviour has not changed. After enter, down, leave and up, the control ends in `OUT`. After enter, down and up, it ends in `HOVER`, and the hover animation direction follows that. Losing focus resets to `OUT`. With AutoSize on, the size from `SetBoundsCore` is the same as before for tile and non-tile layouts. The custom border thickness still reaches the rounded-border drawing unchanged.